When I delete a frame that is not the last one in an animation, the model keeps showing the pose of the deleted frame instead of the frame that now sits at that position. The displayed pose should always match the current frame after any deletion.

Today the frame-deletion code only refreshes the pose when the deleted frame is at or near the end: if currFrameInd is at least CurrAnimFramesCount minus one, it decrements currFrameInd and calls SetPoseToIntFrame right away. That call runs before RotsFramesList and PosFramesList drop the entry. In every other case currFrameInd stays the same and nothing updates the pose. So the model keeps showing data that is no longer at that index, because the next frame has shifted into it.

The fix is to move the SetPoseToIntFrame(currFrameInd) call out of the branch and run it after both RemoveAt calls, so it reads the lists as they are after the deletion. That covers both paths. I'd rather do this than add a second call in an else branch, which would still risk running before the removal. One edge case is deleting down to a single or empty frame list, which could leave currFrameInd at -1. That depends on guards earlier in the method, which still need a look. A test should delete a middle frame and check that the shown pose equals the frame that follows. It should also delete the last frame and check that the pose equals the new last frame.